The Avalonia views pull in many namespaces from third-party and in-house libraries that nothing in them uses any more, among them the Avalonite, PkiCache, SmartXTLib, ScottPlot, Chilkat, ErrorHandler and Appalousa/Appio MVVM namespaces. This adds noise, hides real dependencies and can cause name clashes. Only the namespaces actually in use should remain.

This view file imports Avalonia.Avalonite and its Chassis and Module sub-namespaces, PkiCache.Core and SmartXTLib. It also has aliases for PKIModuleStatus, XTTSModInfo and MessageBox that point into those libraries. The code that needed them is probably gone, and the aliases now only add ambiguity. MessageBox is the main risk: with the alias in place, any use resolves to the Avalonite version. I plan to remove these imports and aliases and keep the disambiguating aliases such as Control, Button, Image and Bitmap, since they still settle conflicts between Avalonia and other namespaces.

Other views have the same kind of leftovers and need the same treatment: Pki, PkiCache, ScottPlot, SecureShell.FTP, ChilkatApp, ErrorHandler and the Appalousa/Appio MVVM usings, including static ones. Before deleting each one I should confirm that no extension method or type resolves only through it. The test is a clean build with no new missing-type errors, so that each removed namespace is shown to be unreferenced.